The logic that writes the "time" custom property on a component's master part uses an empty if-branch followed by else-ifs. It is hard to read and easy to break. It should be restated clearly, with the same behaviour: when no rate row matches, no time is written.

Right now the code checks `result.Length == 0` and does nothing in that branch. It then falls into an `else if` that updates `CustomProperties["time"].Value` when the key exists, and a final `else` that calls `CustomPartProperty.Create` for "time". The empty braces hide the intent. Someone could easily think the skip is a mistake, or add code there without seeing that it stops the write.

I'll invert the guard to `result.Length != 0` and nest the update-or-create pair inside it. A short comment will say that with no matching rate row the time is not written. I'm choosing this over an early `continue` because the loop body probably goes on past this point. Skipping the rest could stop later per-component work, such as writing other properties. Behaviour has to stay identical. An empty result writes nothing. A non-empty result updates an existing "time" or creates a new one. A test should cover all three cases.